Two problems show up in the Stream Engine display configuration. First, applying a display configuration checks that an eye tracker is connected and then talks to the device several times. If the tracker disconnects on another thread partway through, the later device calls can fail with a null reference instead of the clear "no connected eye tracker" error. The apply should behave consistently for its whole run. Second, the reported display height is wrong. It comes out near zero for a screen centred on the origin, when it should be the real distance between the top and bottom edges.

The apply path tests connectivity through the IsConnected property, which only checks that _nativeEyeTracker is not null. After that it dereferences _nativeEyeTracker.Context three more times: to read the geometry mounting, to set the display area and to set the display id. The connection-changed handler reassigns _nativeEyeTracker from _eyeTracker.NativeEyeTracker on both connect and disconnect, and on disconnect that value is expected to be null. That handler can run on another thread. Each read of the field can therefore see a different value, so the guard passing says nothing about the later reads. A disconnect between the guard and any of the three calls gives a NullReferenceException instead of the EyeTrackingException with TOBII_ERROR_NOT_AVAILABLE that callers are meant to get.

My fix is to read the field once into a local at the top of the apply, test that local against null, and use it for all three interop calls. A lock around the whole apply would be the obvious alternative. But the handler also writes _deviceInformation, and locking would mean coordinating with it and holding a lock across native calls. Taking a snapshot is enough for the failure I'm fixing.

There is an edge case the snapshot does not remove. If the device goes away mid-apply, the native calls may still fail on a stale context. Those failures come back as error codes, which the existing result checks already log and turn into exceptions, so that path stays orderly.

With the snapshot in place, IsConnected has no other use, and keeping it would invite the same double read again, so I'm dropping it. The comment in the connection-changed handler refers to IsConnected, so it has to say instead that the apply's connection check depends on the null-on-disconnect convention. I'm also extending the comment at the guard to explain why the field is read only once.

The height bug is in the code that reads the display area into _area. Width is computed as top-right x minus top-left x, which is a proper difference. Height is computed as top-left y plus bottom-left y, and the comment beside it admits the result depends on the sign convention. Both corners are points in the same coordinate frame, so the edge length is top-left y minus bottom-left y, mirroring how width is done. Take the comment's own example of a top edge at 150 mm and a bottom edge at -150 mm. The sum gives 0 mm and the difference gives 300 mm. I'm replacing the calculation with the difference and removing the comment, since the ambiguity it describes goes away. If any caller compensated for the old near-zero height, it probably needs a look, but I expect callers simply consumed the value.

For tests, the height case is simple. A display area with top-left y of 150 and bottom-left y of -150 should report a height of 300, and a width check alongside it keeps the two calculations consistent. The race is harder to reproduce deterministically. A useful test makes the native tracker null before apply and asserts the TOBII_ERROR_NOT_AVAILABLE exception. Where the interop can be faked, a second test flips the connection state from inside the first interop call and asserts that the remaining calls still use the original context, with no NullReferenceException.